In the parser's `value` rule, the local variables don't match the labels the rule's rewrite comments declare (`val` for the value reference; `mant`, `bas` and `exp` for the three INTs in the mantissa/base/exponent form). It carries numbered names, unused COMMA locals and a tree local whose number doesn't match its token. A few comments also state things the code doesn't do. I want this rule to read in terms of its labels, with the dead locals gone and the comments accurate. Parsing behaviour and the trees produced must not change.

The `value` rule today stores the subtree from `valuereference` in `valuereference108`. It stores the three INT tokens of the mantissa/base/exponent form in `INT117`, `INT120` and `INT123`. The rewrite sections already speak in labels, though. Their comments list "rule labels: retval, val" and "token labels: bas, mant, exp", and the streams are named `stream_val`, `stream_bas`, `stream_mant` and `stream_exp`. So each stream is built from a variable whose name gives no hint which label it feeds. Matching `stream_bas` to `INT120` means counting INT matches, which is fragile to read and easy to get wrong if the rule is edited. The same relabelling is happening in the enumerated-type and extension-body rules, and I want `value` to match them.

The fix is to rename the locals after their labels. That gives `val`, `mant`, `bas` and `exp`, plus the `_tree` companions for the tokens. Every use then goes through the new names: the `Match` assignments, the `stream_INT.Add` calls, the label stream constructors and the `VALUE_REFERENCE` creation. In that creation the old code cast `valuereference108` back to `valuereference_return` before reading `Start`. The variable already has that type, so `val.Start` is enough. I could have left the variables alone and only fixed the comments, but the streams would still be named one way and fed from variables named another. Renaming removes the mismatch at its source.

There are some leftovers to clean. `COMMA113` and `COMMA113_tree` are declared but, as far as I can tell, never assigned or read in this method. I'll grep once more before deleting them. `R_BRACKET139_tree` is numbered one off from the `L_BRACKET137` pair it sits next to, so I'm renaming it `R_BRACKET138_tree`. I still need to check that it lines up with the token variable it belongs to and that nothing refers to the old name. None of these locals should affect behaviour.

The comments need care too. The note above `stream_val` claims the stream must be built before `root_0` is reset because it reads the tree collected during matching. It actually reads `val.Tree`, the subtree returned by `valuereference`, not `root_0`, so I'm cutting it down to what is true. The comment on the component lookahead says the test depends on token numbering keeping the range from UID to LID contiguous. I'd rather say plainly that a component starts with an INT, a UID or a LID. That wording only holds if UID and LID are adjacent in the token numbering, which I need to confirm against the token definitions. Otherwise the simpler comment overstates what the range test accepts. The early-exit comment quotes a literal "{ }". I'll reword it to describe a bracket with no components, which still contrasts it with case 12, the form that accepts an empty bracket pair.

Edge cases are mostly about names. The `value` method is long with many alternatives, so I must make sure `val`, `mant`, `bas` and `exp` aren't already declared in another scope of the same method, where C# would reject the duplicate. The null guard in the `stream_val` constructor stays as it is. The `Start` access dereferences `val` directly, just as the old cast did, so nothing changes there.

A test should pin down that trees are unchanged. A real value in mantissa/base/exponent form should still put the mantissa, base and exponent INTs in their expected child positions. Swapping `bas` and `mant` by mistake is the main risk of this rename. A bare value reference should still produce a `VALUE_REFERENCE` node positioned at the reference's first token, with the reference subtree as its only child. An empty bracket should still be accepted through case 12, and the component form with no components should still raise `EarlyExitException`.